When a GPI is configured with an explicit "port::phys:log" spec, reading its logical or physical address does not return the values that were configured. Each read replaces them with a value computed from the port's block plus an offset, and the logical address becomes physical plus 1. Explicitly specified addresses should be kept exactly as given. Only offset-style specs should track the port.

Right now both the LogicalAddress and PhysicalAddress getters call CalculateCurrentAddress and then refresh _valid through GPISpecIsValid on every read. For an offset spec that is correct: the port's block can change, so the address has to be worked out again from _gpiPortDevice plus _offsetFromPort. For a "port::phys:log" spec, though, the parser has already stored the addresses it read. The getters then overwrite them with block plus offset, where the offset is probably unset, and force logical to physical plus 1. The comment already in the getter describes exactly this unwanted behaviour.

The parser already has a branch where it knows it is handling an offset spec, because it sets _offsetFromPort there. I will add a boolean, set it in that branch, and have both getters recompute only when it is true. The other way would be to split the two spec kinds into separate types, which is far heavier than needed. One side effect is that the getters no longer refresh _valid for explicit specs, so the value computed at parse time stands. A test should parse "port::phys:log" and check that both getters return the parsed values. It should also check that an offset spec still follows a change to the port's block.